The helpers that find the highest and lowest ZIndex among the element views at a given time are named SplitRegistry and SortComponent. The names say nothing about what the methods do, so the bring-to-front and send-to-back code, element creation and paste are hard to read. Please give them names that match their behaviour, with no change in behaviour.

Right now SortComponent(TimeSpan) starts at int.MaxValue, walks elementViews and returns the minimum ZIndex found. SplitRegistry(TimeSpan) starts at Int32.MinValue and returns the maximum. The send-to-back handler uses SortComponent, and the bring-to-front handler uses SplitRegistry. Creating an element and pasting also use SplitRegistry(TimeSpan.Zero) + 1 to place new items on top. A comment in the paste code mentions SplitRegistry by name as well. The names look unrelated to what the methods do, and a reader has to open each body to learn that one finds a minimum and the other a maximum.

I'll rename them to GetLowestZIndex and GetHighestZIndex. A pure rename keeps the signatures and bodies the same. Folding both into one method with a direction flag would make the call sites harder to read. I need to update every caller: the two handlers here, the element-creation code and the paste code in the other files. The paste comment must change too, so it doesn't point at a name that no longer exists. After that, I'll search the whole project for any leftover references, including reflection or strings. Nothing in the logic changes, so the compiler is the main check. Any existing z-order tests should still pass unchanged.